The license heartbeat timer needs its code to keep compiling as the surrounding namespaces are reorganised. Unqualified `Environment.NewLine` no longer reliably means the system environment, so its error logging must name it unambiguously. Callers also have to pass both heartbeat intervals to `StartTimer` every time. They should be able to rely on standard intervals instead: a heartbeat every 9 minutes and a retry after 2 minutes, unless they say otherwise.

`StartTimer` currently requires `minutes_between_heartbeats` and `minutes_before_retry` on every call. I'm giving them defaults of 9 and 2. Existing callers that pass explicit values keep exactly the behaviour they have, and new or simplified callers can omit them. Defaults on the parameters seem better than an overload, since one signature is enough. The null check on `server_endpoint` stays where it is.

The wider reorganisation turns `PriraTor.Core.Common.ApplicationInstance` from a namespace into something imported with `using static`. Other places now need more qualified names such as `Core.Documents`. That probably brings a type or namespace called `Environment` into scope from inside `PriraTor.Core`. I still need to check which one. Either way, a bare `Environment.NewLine` in this namespace becomes ambiguous or wrong. So in the two places where heartbeat failures are appended to `_errorMessages`, I'll write `System.Environment.NewLine`. I'll do the same across the other affected files rather than add a `using` alias in each one. Each failure still adds one timestamped line until `ClearErrors` runs. When an exception is thrown, `_lastHeartbeat` is still left unchanged, so the next tick retries at once.

A test should check that calling `StartTimer` with only an endpoint uses 9 and 2 minutes. It should also check that explicit values still override the defaults, and that each failed heartbeat adds exactly one line ending in the platform newline.